Reading all posts, whether from both directions or from the output direction only, can fail or return inconsistent results when another thread inserts a post into one of the per-tab lists during the read. The combined post queries should stay reliable under concurrent inserts and still return each post only once.

At present, the methods that gather posts flatten `inputPosts.Values` and `outputPosts.Values` with `SelectMany` and add each `UserPost` to a `HashSet`, which removes posts that appear in several tabs or in both directions. The per-tab `List<UserPost>` instances are enumerated without their own locks, so an insert on the same tab at the same moment can break the enumeration, as the existing comment admits. The fix is to iterate over the dictionaries' lists and take `lock (list)` around a `UnionWith` of each one. Holding each list's lock only while it is copied keeps the critical section short, and it avoids nesting locks across tabs. This only works if the insert path also locks on the list instance itself. That probably holds, but I still need to check. Locking one list at a time means the result is not a single atomic snapshot across tabs, but each list is read consistently.

The same pattern applies to the output-only method. A test should run concurrent inserts into a tab while calling both methods repeatedly and assert that no exception occurs. It should also check that a post in several tabs still appears once.